In the report business logic, the column-building method GetFields collects its grid column definitions in a local list named `print`. The name suggests printing, not a set of column fields, which misleads readers. The list should be named for what it holds. Behaviour must not change.

GetFields starts a List<DevGridViewColumns> with some fixed columns. It then loops over the DbObject items in tempname and adds one DevGridViewColumns per item for the header titles, and returns the list. The local is called `print`. Nothing here prints anything; the list holds the column definitions for a DevExpress-style grid. So the name is simply misleading. The companion GetFields in the sibling report class uses the same name, and I'm renaming it there too so both read the same way.

This is a pure rename of a local variable, so I don't need a new helper or a change to the signature. The parameters data and tempname stay as they are. I have to catch every use: the declaration, the initial AddRange, the AddRange inside the foreach, and the return. If I miss one, it won't compile, so the build is the real check. A test only needs to confirm that the returned columns and their order are unchanged.